When a new abstract list definition is created for a numbering part, its id is currently the count of existing definitions. If the existing ids have gaps, such as 0, 2 and 5, that id can collide with one already in use. New definitions need an id that no existing definition has.

Right now the new AbstractNum gets its AbstractNumberId from the number of AbstractNum elements already in m_numbering. That only works when the existing ids run 0 to count-1. Documents written by Word or other tools often have gaps or ids that do not start at 0. In those documents the count can equal an id already in use, so two definitions end up sharing an id, and references to it probably resolve to the wrong list.

Reusing freed ids in the gaps would add complexity for no real benefit. Instead I take one above the highest existing id. An AbstractNum without an id counts as 0, and an empty numbering part also falls back to 0 through DefaultIfEmpty. I keep the variable name listsSize, since only how it is computed changes. A test should build a part with ids 0, 2 and 5 and expect 6. It should also check that an empty part yields 0.